The class that reads and writes CTB SDK slice files has an opaque name, ajr. Code that opens or creates these files, or casts exporters to them, is hard to read and review. It should carry a descriptive name, with no change in behaviour.

Today the factory code in Annotation reads the second little-endian 32-bit value of a file header. When it is above 2, it returns an ajr, and otherwise a PrintJobFile. When a machine's SliceFormatId is SliceFormat.CTBSdk, it also builds an ajr with the path, machine, profile, preview, layer count and layer height. The name tells a reader nothing about what the object is. I am renaming the class to CtbSdkFile, which matches the CTBSdk format check right next to it.

This is a rename only, so every reference has to move with it. That covers the casts in LayerSettings, which I am also making more readable by using bottomLayerCount and resolutionY there. It also covers the comment in Annotation that names the type. Other places probably still reference ajr and need a search. A build plus the existing open and create paths should confirm that the version-above-2 branch and the CTBSdk branch still pick the same class.